The string property accessors in the DBComTables table classes (BackSys, Charges and others) copy values through a throwaway local named `researchcode` in both getter and setter before returning or storing them. The name has nothing to do with the fields it carries, such as BeginDate, ChargeDate, SendFileName, BackFileName, AllAmount1, AllAmount2 and SQLEx. It looks like a leftover from copy-pasting and makes readers wonder whether it means something. I'd like these accessors cleaned up so each one reads plainly, with no change at all in what they return or store.

Every string property in this class follows one pattern. The getter checks that `GetValue(key)` is not null and not an empty string. For SQLEx the check is on the trimmed value being non-empty. If the check passes, the getter assigns `GetValue(key)` to a local called `researchcode` and returns that local. Otherwise it returns null. The setter copies `value` into a `researchcode` local and passes it to `SetValue(key, ...)`. The local adds nothing: it is assigned once, never changed, and used once right away. Its name is also unrelated to every field here, which is misleading.

The simplest fix is to return `GetValue(key)` directly and call `SetValue(key, value)` directly. I could rename the local to match each field, but a well-named temporary that exists only to be returned is still clutter. I could also collapse the getter into a helper that does the null-or-empty check once. That would be a bigger change, though, and it would also touch the repeated `GetValue` calls and the SQLEx `Trim()` variant. Here I only want to drop the local and keep the calls exactly as they are.

Behaviour has to stay identical, so the edge cases are about not changing anything by accident. The guard conditions stay as they are, including the `Trim()` used only for SQLEx. So a whitespace-only SQLEx still returns null, while a whitespace-only BeginDate is still returned unchanged. The getter still calls `GetValue` again for the returned value, just as it did when filling the local, so the number of calls does not change. The setter still passes `value` through untouched, null included. The same pattern shows up in sibling classes under DBComTables.BackSys and DBComTables.Charges, for fields like BankCode, BankName, DsignSeq, DsignName, FitemCode, FitemName, FitemssCode and FitemssName. Those get the same treatment so the generated-style classes stay consistent. Any other table class that still uses a `researchcode` local probably needs a look as well.

A test should pin down the getter contract per property. A null or empty stored value returns null, and a non-empty value comes back verbatim. For SQLEx, whitespace-only input returns null. Setting a property and reading it back should round-trip the exact string. Since this is a pure refactor, those tests should pass both before and after the cleanup.